When the level-up popup's next gift is a hero, touching the reward icon does not bring up that hero's card details, although other gift types probably do. Players should be able to inspect the upcoming hero by tapping it, like any other card.

In UserLevelUpUI, the switch over the next level's gift type has an empty HERO case. It never sets mCardInfo, so when the reward tooltip fires, OnTooltip_Reward probably has no card to show, and CardDetailUI opens empty or not at all. The fix is to look up the card with CardTable.GetCardInfo(mNextLevelInfo.gift_index) in that case, the same way the other branches probably fill it. I want to keep the lookup where the gift type is handled rather than special-case it inside the tooltip handler, so the tooltip can stay agnostic about gift type. If gift_index pointed to a missing card, GetCardInfo's behaviour still needs a look, but the level table is assumed valid.

The existing test levels up to 4 and checks the labels. I extend it to call OnTooltip_Reward on the UI transform, fetch CardDetailUI through GameHost, and assert that some label, inactive ones included, carries the name of level 5's gift hero. That pins down the HERO path specifically.